The customer address tests never check what happens when the current default address is edited with IsDefault set to false. That edit must not leave the customer without a default address. The existing behaviour needs a regression test that fails if this ever breaks.

In the address test, the work address is created and then marked default through customer-address-mark-default. The test then confirms the original address, w.Address, is no longer default. After that it deletes addresses: deleting workId returns 400, and deleting w.Address returns 200. Nothing checks what a PUT to customer/customer-address does when it sends IsDefault = false for the address that is currently the only default. If the update honoured that flag blindly, the customer would have no default at all. The 400 on deleting the default address suggests the API expects one to exist.

I'm adding one step before the delete checks. It sends a full update for workId with a new address string, coordinates, City and IsDefault = false, and asserts a 200 status. It then reads the row from the database and asserts IsDefault is still true. Checking the stored row, not the response body, is what actually pins the invariant. The step stays where the work address is the sole default, so the delete assertions that follow still run against the same state.